The transaction listing reports (casual sales, posted to reservations, posted to accounts, and probably others) each copy the same long SQL that names a transaction's product, payment type, expense type or levy (else its comments) and looks up the capturing user's name. Each one also repeats the same steps: build the Excel view, fetch the rows, write the table with totals, and convert it to a report. This duplication makes the reports drift apart and makes new ones tedious to write. Each report should state only its own query, headings and totals, and share the rest.

Today every transaction report method creates its own ClosedXML view with the title. It then fetches the rows through GetDataSet2 and GetDataSetTable and writes them with WriteTable from row 1, passing the total columns as trailing arguments. Finally it calls Converter.ConvertFromExcel with the same title, the description, and the start and end dates. The SELECT list also pastes in, word for word, the COALESCE over SdlProducts, SdlPaymentTypes, SdlExpenseTypes, SdlLevies and T.Comments, plus the Username subquery on SdUsers. Any fix to either of those fragments has to be made in every copy.

I plan to put two public string constants on HelperClass for those fragments. Both assume the transaction table is aliased T, so I will say so in the doc comment. I will also add an async TableReport helper that takes the title, description, SQL, parameters, headings, total columns and dates, and returns the ReportModel. A shared base class for the reports is another option, but these are plain methods that already call static helpers on HelperClass, so a static helper fits them best. Since TableReport takes the totals as an int array, callers pass new int[] { ... } instead of a params list. It calls ReportConverter.Converter by its qualified name and needs the Infrastructure.Common.Models using for ReportModel. The callers then drop their TorteBex.ReportConverter using.

Each caller keeps normalising its own dates before building the SQL, so the converter receives the same normalised dates as before. A test should check that each report returns the same title, description, headings, rows and totals as before. In particular, the description column should still fall back to Comments, and the total columns should be unchanged, for example 2, 3 and 4 for casual sales and 5 for the posted reports. The reports not shown here still need a look for the same pattern.